Reading a single value out of a JSON HTTP response crashes when the body isn't a JSON object, for example an array, a bare value, or an empty body. The sync and async helpers should not throw here. They should fall through to their usual not-found result.

Both helpers, the synchronous one reading via ReadToEnd and the async one via ReadToEndAsync, read the response stream and hard-cast the output of JsonConvert.DeserializeObject to JObject. They then call HasValues and index by key. The hard cast throws InvalidCastException when the payload parses to a JArray or a primitive value. When the body is empty, DeserializeObject probably returns null, and then HasValues throws a NullReferenceException. Either way the exception escapes instead of the method reaching whatever it returns after the if block.

I'll switch both helpers to a soft cast with "as JObject" and add a null check at the front of the existing condition. Wrapping the code in try/catch would also hide real parse errors, and I don't want that. Malformed JSON will still throw from DeserializeObject, and that's acceptable. Tests should feed an array body, a scalar body, and an empty body to both variants and assert they don't throw, and confirm an object that contains the key still returns its value.